Searching for devices over an address range that crosses an octet boundary, such as from the last address of one /24 to an address in the next, does not walk the range in order. Some addresses are skipped, a start with a higher later octet than the end is rejected, and the progress count is wrong. Any contiguous range should be scanned in full and counted correctly.

Today both scan loops treat the range as a box. Each octet runs independently from its start value to its end value. So x.y.z.255 to x.y.(z+1).3 never reaches .0 to .3 of the next /24. The range check likewise fails the range as soon as any one octet of the start exceeds the same octet of the end. FindIPnum multiplies the per-octet differences and counts an equal octet as 1, so the progress bar's size has little to do with the real address count. I will treat an address as one number. Each inner loop starts at 0 once an outer octet has moved past its start, and it runs to 255 while an outer octet is still below its end. FindIPnum becomes a weighted difference, and the range check compares the weighted sums, using a long for the top octet. I keep the nested loops rather than rewriting them into one counter, because the per-address pause and stop code inside them stays as it is.

The test should pin down a crossing range and check that the progress bar's Maximum is 5 for it. The range I use runs from the last address of the /24 before the devices' network up to D. Building the start from the network's bytes makes the test exercise the carry across the first octet as well. Before that, I start a search and press button3 and then button2, pausing and stopping it, to check that a scan that was interrupted this way still lets a later search run. After the crossing search, the test goes on to verify that both devices are found.